The 056 rule set refers to dial-rule types by names that this enum does not yet define. Some of these names are spellings of existing types, and some are types the enum has never had. Until those names exist, the 056 rules cannot be read or mapped onto the shared dial-rule types the way the data check's (037) rules already are.

The enum already gives its own members first. It then adds two extra blocks that start at fixed values: the block from CenterRule_BTS1 = 100 holds rules with no counterpart above, and the block from IcmIcm = 200 holds the 037 rules with no counterpart. The 056 rules use names it lacks. I want one enum to serve every rule source, so I am not adding a separate one. Names that mean an existing type become aliases with the same value: CPSXDial to CPSX, FlatDial to Flat, P3 to P3Dial, and ZJ to ZJDial. That way they parse straight to the shared member and do not create a second type that has to be kept in step.

The truly new names start at 7 and count up from there. I need to check that 7 and the values after it do not run into existing members or into the block at 100. If they do, a value would be shared by mistake, and that would change how values map to names and how they format. Default, Normal and Index probably clash with names in nearby code, so I need to check how that code uses them. The same kind of names are being added to the sibling kind and UI-type enums at the same time. A test should check that each 056 name parses, that each alias equals its target, and that the new values are all distinct.